The repository methods used by this class have names that hide their purpose: ValidatePosition, CheckPositionUnique and ExecuteDefaultQuery. Callers cannot tell which check belongs to inserts and which to updates, or that one of them produces a new id. These methods should be renamed to match what they do.

ExecuteAndReportError is the insert path. It calls _repository.ValidatePosition, returns the message at once if one comes back, and fills an empty PositionId from _repository.ExecuteDefaultQuery. ExecuteInTransaction runs CheckPositionUnique before it does its work. None of these names says which operation it guards, and ExecuteDefaultQuery reads like a generic query runner even though the code uses it to get a fresh id. I am renaming them on the repository to ValidateInsert, ValidateUpdate and GetNewId. Keeping the old names and adding wrappers would leave two vocabularies in place, so I am not doing that. The summary comment on ExecuteAndReportError names the validator, so it changes with it. The early-return behaviour and the connection handling stay as they are.

The other callers and every implementation of the repository interface have to change as well. Test fakes or mocks probably need renaming too. A test should confirm that an invalid record still returns the validation message before anything reaches the database, and that an empty PositionId gets filled with the new id.